In SnakeController, several local variables have names that do not match what they hold. The variable holding the "GameSceneCanvas/GameAI" object is called mGameCamara, which suggests a camera. The instantiated magnet effect is called mBackgorund, a misspelled "background". The spawned failed-collision effect is called player. Readers of the magnet pickup, the obstacle failure path and the return-to-game path can be misled about what these objects are. The wanted outcome is local names that describe their contents, with behaviour left exactly as it is, so the code is easier to follow and maintain.

Three spots in SnakeController use misleading local names. In two places the code returns to the main game: once after the exit path, and once inside the one-second _DDDelayExtention.DelayCall on the obstacle path. Both look up "GameSceneCanvas/GameAI", store it in mGameCamara, re-enable its GameAI component and call SetIsPlayAudio(true). The object is the game AI, not a camera, so the name points a reader the wrong way. In the magnet pickup branch, mBackgorund holds an instance of mMagnetEffect that is parented to the head, reset to local origin and unit scale, stored in mShowMagnetEffect and destroyed after 6 seconds. In the obstacle branch, player holds the object from GamePool.Spawn碰撞到障碍失败的特效_FailedEffect. That object is moved to mFailedEffect's position, given unit scale and put on layer 17. None of these objects is a camera, a background or the player.

The cause is most likely copy-and-paste from other code, where these names once fit. Nothing is broken at runtime. The cost is that anyone tracing the failure or magnet flow has to read each line to learn what the variable really is. That matters in this code because a real player object and a real background could exist elsewhere and be confused with these locals.

I will rename the locals in place. The GameAI lookup becomes mGameAI, the magnet instance becomes tempMagnetEffect, and the failed effect becomes tempFailedEffect. I keep the m prefix on mGameAI to match the sibling mGameScene local just below it. I use a temp prefix for the two effect instances to set them apart from the fields mMagnetEffect, mShowMagnetEffect and mFailedEffect, which have similar names. A bigger refactor is also possible: the return-to-game block appears twice, which a nearby comment already notes, and could become a shared method. I am not doing that here. This change is meant to carry no change in behaviour, and moving code into the delayed lambda's path is a different kind of change. Leaving the block duplicated keeps this change purely cosmetic.

These are method-local variables, so no other file depends on them. I have to rename every use inside each block, including the call to Destroy(…, 6) and the assignment to mShowMagnetEffect. If I miss one, the code will not compile rather than silently misbehave. The new names must not collide with fields: mGameAI needs a quick check that SnakeController has no field by that name, so a field is not shadowed by accident. The lambda captures nothing new, because the renamed local is declared inside it. String paths, layer 17, the 6-second lifetime and the 1-second delay all stay the same.

No new test logic is needed. The point of a check is that behaviour is unchanged. Picking up a magnet should still show the effect on the head and remove it after 6 seconds, or earlier on an obstacle. Hitting an obstacle should still spawn the failed effect at mFailedEffect's position on layer 17, play the failure sound and, after a second, re-enable GameAI with audio and pop the scene. The normal exit should do the same.